Under Mono, typing a value into a purchase grid cell leaves the line worked out from the cell's old value, because CellValidated fires before the typed value reaches the cell. The screens should use the value the user typed, as they do on .NET. The grid test helper should also type the way a real user does, so that it catches this problem instead of hiding it.

Today the test helper Type begins an edit, sets the editing control's text and marks the cell dirty. It then calls CommitEdit before EndEdit, because under Mono the typed text only reaches the cell through CommitEdit. That step lets the tests pass while real users, who just leave the cell, still get lines worked out from the stale value. Mono raises CellValidated while the cell is still in edit mode and before it writes the value, whereas .NET writes the value first.

So I fix it in each screen's CellValidated handler instead. It runs after the existing early returns, and only when grdPurc.IsCurrentCellInEditMode is true. It writes ParseFormattedValue of the EditedFormattedValue, using the cell's InheritedStyle, back into CurrentCell.Value. On .NET the cell is no longer in edit mode by then, so nothing changes there. With that in place the helper drops CommitEdit and calls EndEdit only, as leaving the cell does, so validation runs once. The tests should pin that the line amounts come from the typed value.